Version tracking breaks on a dedicated server build: the current version always comes from the client side. Once the update pass runs, any later updater registration crashes. Plain version bumps with no data migration should also be registerable without passing an update action.

Today VersionTracker.CurrentVersion always returns VersionTrackerClient.CurrentVersion, so a server build either fails to compile or reports the client's version. I am guarding it with SERVER so the server build reads VersionTrackerServer.CurrentVersion instead. After the update pass writes the version into the JSON file, it sets versionUpdaters to null. Any later RegisterUpdater call then hits TryGetValue on a null dictionary. Clearing the dictionary frees the registered updaters just the same and keeps the field usable. That matters if the pass runs more than once per process, for example in tests or on a second world load.

RegisterUpdater gets a default of null for its update action, so a version step with no migration can be declared in one call. RunUpdater probably invokes that action, so I still need to check that it skips a null action instead of calling it. A test should check three things: registering after a completed pass does not throw, a step with no action advances the stored version, and the server build reports the server version.